The Termekek dialog code uses misleading names. Event handler parameters are called previousAddress and variablePosition, and the designer container field is also called previousAddress. This makes the forms hard to read and maintain. The conventional WinForms names should be restored throughout, with no change in behaviour.

In this form, the handlers ChangeDatabase and EditForm take parameters named previousAddress and variablePosition. The designer's IContainer field, which Dispose checks and disposes, is also named previousAddress. A reader sees "previousAddress" in two unrelated roles, an event sender and a component container, and neither name describes what it holds. It is unclear how these names arose. What matters is that they obscure the standard WinForms shape. I am renaming the handler parameters to sender and e, and the field to components. That is the name the designer-generated Dispose pattern expects, so the designer and readers recognise it again.

This is a pure rename. No handler body reads its parameters, and the field is only assigned null and disposed, so behaviour stays the same. The field rename must cover the declaration, the null check and the Dispose call together. Any InitializeComponent lines that touch the container probably need a look too. The sibling form's SorokTorolve, SorokHozzaadva and OkButtonClick handlers get the same parameter cleanup. A test only needs to confirm the project builds and the dialogs open, close and dispose as before.